When the user closes the update progress window while the updater is still running, the shell does not shut down cleanly. The closing handler fires more than once, it can end up aborting its own thread, and under Mono an error box can appear for an abort the user asked for. Closing should simply abort the update and exit the application, with no error message.

Right now `_mainForm_Closing` handles the case where the user closes the progress form while the updater thread is still working. It calls `_updaterThread.Abort()` and then `Application.Exit()`. `Application.Exit` raises Closing again, and it does so twice: once from this call, and once on the updater thread when it finishes. So the handler runs again, possibly on `_updaterThread` itself, and aborts the very thread that is doing the shutdown. My fix is to unsubscribe `_mainForm_Closing` from `_mainForm.Closing` before exiting, and to skip `Abort()` when the current thread is the updater thread. A re-entrancy flag would also work, but detaching the handler removes the repeat calls at their source.

The second problem is in the updater's catch block. Under Mono, an abort that lands during a web request arrives as a WebException, not as a ThreadAbortException, so the catch shows the "Error occured during loading the application" box. I'll check `ThreadState` for `AbortRequested` and return quietly when it is set. A test should cover closing mid-download on both runtimes: the app should exit with no error dialog and no recursive handler calls.